In the arena the camera never moves from x = 0 and the two wrap markers sit at fixed world positions, so the player can run out of sight. Wrapping and "left the view" behaviour then happen at arbitrary places instead of at the screen's edges. The camera should keep the player centred on x, as the game's own camera does, and the wrap points should track the visible edges. The Chidori Sasuke scene also builds the wrong character: it should play Cs2 Sasuke's kit, including the chidori skill.

Today `Build` places the main camera at (0, 0, -10) and never moves it. It puts `BoxPointLeft` at +`Edge` and `BoxPointRight` at -`Edge`, with `Edge` fixed at 8 world units. The existing comment explains the crossed naming: a right-facing player running off the right end meets `BoxPointLeft` and is sent round. That only made sense while the view stood still. Once the player dashes or walks a few tiles, the markers and the view no longer match, and anything that depends on an actor leaving the screen fires at a spot the player cannot see.

I will give the camera a small follow behaviour. A `FollowCamera` with a `target` copies the target's x in `LateUpdate` and keeps its own y and z. `LateUpdate` runs after the player's movement for the frame, so the camera never trails by a frame. I set the target right after `BuildPlayer` returns, since the component is added before the player exists. Deriving the camera position from the player elsewhere, for example inside the player script, would tie the host's camera to game code. A separate component better matches how an engine scene would be wired.

Rather than moving the markers every frame, I will parent them to the camera transform so they ride along for free. Their local x is plus or minus half the view width, `orthographicSize * aspect`, so they sit on the visible edges. Their local z is 10 so that in world space they land at z = 0 with the camera at -10. This relies on `Make` taking a parent argument, which I still need to check, and on `Camera.aspect` returning something sensible in the host. Both are probably fine, but I will look. The markers now stand where their names suggest: `BoxPointLeft` on the left edge and `BoxPointRight` on the right. The comment needs rewriting to explain facing. A right-facing actor, such as an enemy entering from the right and walking toward -x, meets `BoxPointLeft` and is sent to `BoxPointRight`.

`Edge` goes away. The test helper that spawned an enemy beyond the right marker compared against it. Any other uses need a search. The header comment also changes, because the camera is no longer fixed at x = 0.

The Chidori fix is a one-liner. When `scene` equals `MenuScene.ChidoriScene`, the character index becomes 14 instead of `scene - 1`, so the scene builds Cs2 Sasuke's kit. I will note that in a short comment next to the assignment.

Tests should pin down the new behaviour. The player's x and the camera's x should agree after movement. One test should use Rock Lee's open gate, whose strikes are long dashes, to outrun an enemy and carry it out of the view. A living Ninja left behind should count as killed and disappear. A Kabuto should do so only while teleporting and should stay alive otherwise. The "enemy from the left" test becomes simpler once spawning on a given side is direct. For Chidori, choosing the character from the menu should give a player that carries `KakashiSkill`.